Two bugs need fixing. When an element has no insulation series, looking up its insulation type throws instead of returning the invalid id. The maintenance-zone scan also stops at the first zone that adds no geometry, so later zones are never examined and a zone with geometry can be missed.

In insulationTypeElementId, the lookup calls TryGetValue on the dictionary with insulationSeries directly. A null key throws, which the comment already admits. A caller asking about an element with no series gets an exception instead of ElementId.InvalidElementId. I could make callers check for null first, but one guard before the dictionary call is simpler. With it, a null series behaves like an unknown series and falls through to the invalid id.

The second bug is in the zone loop. Each zone is measured by comparing solid counts with the zone shown and hidden, inside a transaction group that is rolled back, followed by refresh. When solidList1.Count equals solidList2.Count, the loop returns maintenanceZone right away. That ends the scan at the first zone that adds nothing, even though later zone ids may add geometry. The fix is to continue to the next id. The rollback and refresh already happen before the comparison, so skipping leaves no transaction open.

Tests should check two things. A null series should return the invalid id. A zone list that starts with a zone adding no geometry should still reach a later zone that does add geometry. I also need to check what maintenanceZone holds when the loop ends and every zone was skipped.